The world boss entry drops its type argument when it is built, so nothing can tell a normal boss from a mirror boss. It also carries none of the player's standing against that boss: fights made, the group fought in, the boss's form, the score and its rank number, and the request versions for the normal and mirror boards. World boss screens and logic need all of these read from the boss entry.

Today the BossItem constructor takes a byte t and ignores it. Only p is kept, as duration, and a comment says outright that t is unused. That means the boss's type, 0 for normal and 1 for mirror, is lost as soon as the item exists. I will store it in a publicly readable WorldBossType property with a private setter, assigned in the constructor, and reword the comment to say what t means. Along with it I am adding private fields and plain getters for fight count, group ID, boss form, player score and score number, plus a two-slot array for the normal and mirror board request versions. IsUnderGroup holds the rule that a group ID of 0 means no group, so callers test groupId > 0 through it instead of repeating that check. GetCurBossID(scoreNum) returns the map ID for now, and the scoreNum argument is ignored.

Nothing sets these player fields yet, so they stay at 0 and the version array stays at zeros. The code that fills them, probably wherever server data comes in, still needs a look. A test should construct an item with t equal to 1 and check that WorldBossType is 1. It should also check that a new item reports IsUnderGroup as false and that the version list has exactly two entries.